The bill paging loop stores its page-start and page-end conditions in throwaway booleans named flag and flag2, which are unclear names. The conditions should read inline so the paging bounds, including the PageSize -1 "return everything" case, are easy to follow, with no change in behaviour.

Right now the loop evaluates `n >= paging.Offset || paging.PageSize == -1` into `flag`, and then tests `flag` to decide whether a bill gets its financial target, client and supplier filled in. After `n++` it evaluates `n > paging.Offset + paging.PageSize - 1L && paging.PageSize != -1L` into `flag2` and breaks on it. Neither name says anything, and each is used exactly once. A reader has to jump back to see what it means. I could rename them, the way nearby code is being tidied by giving variables real names. But putting the expressions directly in the `if` is shorter, and it keeps the existing comments beside the conditions they explain.

This is purely a readability change, so the expressions must stay exactly the same, operators and all. The `-1L` literals and the `!= -1L` guard stay too, because with Offset 0 and PageSize -1 the bound would be -2 and the loop would stop after the first bill. A test should check three things, and probably already covers them. An ordinary page returns only the bills in the offset window with targets filled. PageSize -1 returns the whole filtered set with targets filled. The loop stops once Offset plus PageSize bills have been counted.